Several methods in the MiniJuego script use throwaway one-letter local names (b, n, a) that make the note-spawning, note-thinning and miss-detection logic hard to follow. In the spawn loop, b holds the instantiated note GameObject while bola already names both the prefab field and the loop's note data, so it is easy to misread which object is being touched. The goal is to give these locals descriptive names so the code reads clearly to future maintainers. Gameplay behaviour must stay exactly the same: spawning, note positions, the active limit, thinning and miss detection.

In the spawn loop, the prefab is this.bola, the loop variable bola carries the note's data (its time), and the freshly instantiated GameObject sits in b. The code sets b's localPosition from distancePerSec and bola.time minus out_of_cam, gets its bola component, calls Init with the random direction and stores the data. It then names the object "bola_musica_" plus the running count and deactivates it once b_adelantada exceeds 10. With a prefab, a data object and a type all called bola, a one-letter b for the GameObject hides what it is. I'll call it bolaGO. That marks it as the spawned object without colliding with the bola class or the field.

EliminarBolas has the same problem. n is how far notasTotales exceeds cantidadDeBolasMaximas, and a is the index the while loop walks, removing every other note until the list fits. I'll rename them sobrantes and indice. In the update path, a and b are the x positions of the first note and the pulsador, compared with a 0.5 margin to call BolaPerdida. That a and b clash in spirit with the spawn loop's b. posBola and posPulsador describe them directly.

I'm only renaming, so every expression and comparison stays as it is. That includes the n < 1 early return, the eliminar toggle, wrapping indice back to 0 when it reaches bolas.Count, and posBola > posPulsador + 0.5f. I won't touch the field or class names. Renaming this.bola or the bola type would reach into the prefab reference and other scripts, which is more risk than this cleanup needs. All the names are locals, so nothing outside these methods has to change. I still need to check that none of the new names shadows an existing field or another local in the same scope.

There is no new behaviour to test, so the check is that the project compiles and plays as before. Notes should keep the same names and positions, only the first ten should start active, thinning should still remove alternating notes down to the maximum, and a note should still count as missed once it is more than 0.5 units past the pulsador.